The stage challenge confirmation popup lists AP cost, stage title and helper skill, but it never shows the leader's skill. Players can't see their leader bonus before spending AP. The confirmation should show the current leader card's skill text above the helper skill line.

Today the ConfirmChallenge popup, opened from a Kanto/Tokyo stage record, shows NeedAp, StageTitle and then HelperSkill directly. It has no leader skill entry, even though the deck leader's skill matters just as much as the helper's. For the played save, the leader's skill is probably the fire-element HP 10% up effect, "火属性の味方全員のHPを10%アップ". The popup's show dump should print a LeaderSkill line between StageTitle and HelperSkill. The text keeps a trailing space, probably because the skill description is padded or joined that way, so the test pins the exact string, space included.

I need to find the leader card of the active deck, look up its skill description and bind it to a new label in the confirm popup. The show output must then list it in that order. In the friend tests, a chosen helper's skill shows the same fire-HP text. That suggests one lookup can serve both leader and helper, and those tests should keep passing with a single "not set" helper line.